Buoy data loading quietly tolerates a missing "buoys" list in the config and skips saved entries that are not dictionaries. Broken config or save data then leaves buoys silently empty or partial. Such faults should fail loudly at load time, matching the other handlers being cleaned up alongside this one.

Today the buoy handler clears `_buoyConfigs` and `_buoyConfigList`, reads `_config.listValue("buoys")`, and returns early if that is null. Later, when rebuilding saved data, it converts each item with `toDictionary()` and only stores it under its "id" if the result is non-null. Both guards hide real problems. A missing or misspelled "buoys" key produces a game with no buoys and no error, and a malformed save entry just disappears. The same kind of guard is being dropped in the module manager, dictionary and list helpers, localisation and shop handlers, so I want the buoy handler to follow the same rule: trust the data and let bad data throw.

I am not replacing the guards with a logged warning or an empty default, because that still lets a broken config run. I will iterate `listValue("buoys")` directly and store each saved dictionary without the null test. Whether `listValue` returns null or throws on a missing key still needs a look. Either way, a test should pin that config without "buoys" and save data with a non-dictionary entry both raise errors instead of giving empty results.